Two comments in the tee imbalance calculation are partly in Russian while the rest of the file's comments are in English. One explains that equal outlet pressures give a zero imbalance rather than NaN; the other explains that equal outlet flows give a ratio of 1. Readers who don't know Russian miss those edge cases. Please put both comments in English without changing behaviour.

Right now the comment above `disb` states the formula in English: the absolute pressure difference times 100, divided by the larger of `PFull[Pass][2]` and `PFull[Pass][1]`. It then switches to Russian to say that equal pressures, including both being zero, short-circuit to 0 and avoid dividing to get NaN. The comment above `dq` does the same. It gives the 300/600 → 0.5 example in English, then says in Russian that equal flows, both zero included, give 1. These Russian sentences carry the only explanation of why each ternary checks for equality first, so they matter most to translate.

I am keeping this to a faithful translation. I'll match the existing English style and keep the "both zero too" nuance, since that is the real reason for the guard. The expressions for `disb` and `dq`, the 15 percent "Count" comment, and everything else stay exactly as they are. No test is needed because only comments change. A quick compile check will confirm nothing else was touched. Other comments in the file may deserve a look for leftover Russian.